An approved order that has gone out in guides (GuiasPedidos) but is not yet invoiced still counts as unserved. Its state stays 25 or 37, and screen 66 (GeneraDocMasivos) keeps offering the quantity the guides already served. The order's state should reflect everything that served it, whether invoiced or gone out in live guides. It should move to partly attended (37) or attended (10) accordingly. It should stay consistent when guides are invoiced, annulled or adjusted, or when an invoice makes its own goods exit.

After updating pedido_detalle.cantidad_atendida from an invoice's lines, the invoice code recomputes pedido.codigo_estado with its own inline statement. That statement only compares cantidad_atendida with cantidad. So a guide that carries the order in detalle_kardex but is not invoiced adds nothing to it. The order detail query already computes that guide quantity as atendido_almacen: it sums cantidad minus cantidad_facturada over live 'S' exits not in state '05'. The state rule simply ignores it, which is why 66 still lists such orders.

I want a single state statement that adds the uninvoiced guide quantity to cantidad_atendida. It should live next to the detail query in Pedidos_BL so both use the same expression, and it should be shared by every place that changes either term. Keeping a second inline copy here would drift from what the order screen shows. I'll build it to take the order ids as a trailing IN subquery. The invoice path then passes the order ids from its detalle_documento lines. Kardex_BL does the same on a new guide, on annulment, and on the invoiced-quantity update when guides are invoiced. FacturarGuiasMasiva has to put the guide line's idpedido on the invoice line so cantidad_atendida moves.

In the invoice path that creates its own exit, cantidad_facturada is set to cantidad right after the exit is linked. Until then, that exit's quantity probably also counts as uninvoiced guide stock alongside the invoice's cantidad_atendida. So I recompute those orders' state after that update too. The rule still only touches orders in 25, 37 or 10. A test should approve an order and send one guide (state 37), then invoice that guide. The order should still be 37 with one unit left. A second uninvoiced guide should make it 10 and drop it from the 25/37 list.